When merging an incoming DataSet into an existing one, tables missing from the target are handled badly. If the first table is missing, its data is dropped. If the second is missing, only an empty table with its name appears and its rows are lost. Incoming data should always arrive in the merged result.

Right now, when ds already has a first table, the merge calls TransferRows(dsInc.Tables[0], ds.Tables[0]). I need to confirm what the condition on that branch checks exactly, but in the other case nothing happens, so the incoming first table never reaches ds. For the second table there is an else branch, but it only calls ds.Tables.Add(dsInc.Tables[1].TableName). That creates an empty table with the same name and no columns and no rows. Either way the caller gets a DataSet with data silently missing.

The fix is to add dsInc.Tables[n].Copy() in both missing-table cases. Copy is needed rather than adding the incoming table itself, because a DataTable can belong to only one DataSet, and Copy brings over the schema and the rows together. The existing-table paths that use TransferRows stay as they are.

Edge cases to watch:
- If ds already holds a table with the same name at a different position, Add will throw.
- Once the first table is added, the index-based check for the second table shifts, so I should look at how that condition is worded.

Tests should cover:
- An empty target receiving two populated tables.
- A target holding only one table.
- Both cases must check that the row counts and columns match the incoming data.